In the test EraseFlashEmptiesTheActiveConesFlash, the check that the cone recorded something reads the shared records collection outside its lock while the cone keeps sampling. That makes the test racy. The check should count a consistent snapshot of the records instead.

Right now the test stops communication and looks up the cone's Records. It then asserts Records.Count is greater than zero before taking SyncLock on records to copy them into recorded. The comment further down says the cone goes on sampling, so the collection is probably still being written from another thread. Reading Count without the lock is an unguarded read of a shared collection. It can also disagree with the snapshot taken a moment later. Everything else in the test already works from recorded, the copy made under the lock.

So I move the assertion after the SyncLock block and have it check recorded.Count, keeping the same message, "the cone recorded while sampling". I don't widen the lock to cover the assertion. The snapshot already exists and is the thing the later checks compare against. Asserting on it keeps the precondition and what is verified consistent. Nothing else in the test needs to change.